The notification and path helper in namespace A still takes its folder names, path separator, intent action and category names, the extra key, the notification service name, the foreground notification id, the project URL prefix and its error texts from the shared text constants. Its failure logging also still goes through the old logging call. Both are being moved elsewhere. The helper should work without those shared constants and log through the current logger. Paths, intents, notifications and file opening must behave as they do today, so the service and MainActivity keep recognising what it produces.

Right now the paths come from get_F, which is the external storage path plus IrasBasic.Text.File_System.Directory_Sep_Char. get_D, get_E and get_H each append another separator to get_F, then a folder name from the same File_System group, then a trailing separator. The activity intent uses Text.Iras_Notification_Intent_Open_Activity as its action and Text.Android_Intent_Category_Launcher as its category. It sets SingleTop with ClearTop, and it puts the URL under Text.Iras_Task_Open_Url only when openUrl is not null. Both notification paths get the manager through Text.Context_Service_Notification, and the foreground notification is posted under Text.Constant_Iras_Foreground_Notification. The open-file path checks the URL against IrasBasic.Text.File_System_Project_URL. It writes the bytes to a fixed file name, builds a content URI from scheme, projects folder, authority and file name, and on failure logs through AE.I.

All of this depends on names that live in a shared text class, and that class is being reorganised. The localised strings are moving under ZenteRen, and the other code is switching to ZenteRen.Txt.Get as well. Logging is moving to Logger.W. Nothing in the helper's values is really shared text. They are technical names that only this class and its partners care about.

So I will give MB, which is already partial, a companion part that owns these names as private constants and readonly fields. For the Android ones I will use Intent.CategoryLauncher, Intent.ActionView and Context.NotificationService directly, so they cannot drift from the platform. Every reference in this file then drops its Text. or IrasBasic.Text. qualifier, and the file gains a using for ZenteRen. I considered re-pointing the qualifiers at a new shared holder, but that keeps the coupling that is causing the trouble. The one exception is the translated title, Txt.Get(Text.IrasX_N_RUNNING_ONE_NAME). It is real user text, so it stays on the translation path. I still need to check that the unqualified Txt and Text resolve to the intended types once ZenteRen is imported.

The edge cases mostly come down to keeping behaviour identical. get_F already ends with the separator and get_D, get_E and get_H add another, so a doubled separator is built today. I am not fixing that here, because any change would move the files on disk. The foreground id has to stay equal to the one the background service uses, or the notification stops replacing the service's and a second one appears. The extra key and the action string have to match what MainActivity reads in OnNewIntent. The URL check still throws on a null url, and non-matching URLs are still ignored silently. The Console.WriteLine output keeps the same message, newline and stack trace layout. Only the second log call changes, from AE.I to Logger.W, and I will update the comment about LoggedAsync to say Logger.W.

Other code has to move with this. The companion part needs the constant block and also holds the rest of the notification code, including the icon, cancel-all, service start and builder. Callers that used the old shared constants need a look. IrasX_Downloaded_FileName is internal because something outside MB probably reads it. Files like the alarm fragment and NC are switching to Logger.W and ZenteRen.Txt in the same sweep.

A test should pin down the exact strings from get_D, get_E, get_H and get_F for a known storage root. It should check the intent's action, category and flags, and that the extra is present or absent depending on whether openUrl is null. It should check that the notification id equals the service's foreground id. It should confirm that a URL without the project prefix triggers no work, and that the content URI is built in the documented order from the projects folder, the authority and the file name.